Pressing a button by name in the test scene is unreliable when a button with that name is registered more than once, for example when a panel is built again. The scene can then pick a stale or unintended object and run the wrong press action. Pressing a button by name should always check the object currently found under that name and run the most recently registered action, or refuse clearly if the name was never registered.

Right now `buttons` maps each GameObject to its action. `Press` scans every key and keeps the last one whose name matches, so the result depends on dictionary enumeration order. If a button is shown again under the same name, the old object probably stays as a key. A press could then read `activeInHierarchy` from a stale object, or run an outdated action. The scan is also linear for what is really a lookup by name.

I'll key the map by the button's name instead. Registering the same name again then simply replaces the action. `Press` will use `TryGetValue` and keep the same "no button named" exception when the name is missing. It gets the live object through `Find(name)`, which I still need to confirm returns the object currently shown under that name. The refusal rule stays as it is: the button must be active, and either its parent is not the food panel or the food panel's x position is below zero. Tests should pin down three things: re-registering a name runs the newest action, an unknown name throws, and a hidden button, or a food-panel button while the panel is closed, still writes the "press refused" line.